When the multibeam echogram is shown flipped, each pixel reads from the wrong column of the smoothing cache. The read is off by one, and at x = 0 it goes one past the last column. Flipped images should mirror the unflipped ones exactly and stay within the cache bounds.

Right now GetPixel picks the cache column as map.ActualOutputWidth - x when FlipImage is set. The doc comment even admits that x = 0 then points one past the last column. Unflipped, x runs over 0 to ActualOutputWidth - 1. Flipped, that formula covers 1 through ActualOutputWidth. So column 0 of the cache is never drawn, and the first flipped pixel either lands outside SmoothingCache's second dimension or reads junk. That probably depends on how the cache is sized, which I still need to check. The correct mirror is ActualOutputWidth - 1 - x. I'll update the comment to say the same.

I don't want to special-case x = 0 or pad the cache. That would hide the asymmetry instead of fixing it. A test should confirm that with FlipImage on, GetPixel(0, y) equals the unflipped GetPixel(ActualOutputWidth - 1, y) and the reverse. It should also confirm that no x in range reaches past the cache's bounds. Separately, the measurement-clearing paths need currentMeasurementId reset to 0 alongside ClearMeasurements.